Tidy the bonus explosion code so it reads clearly. The loop that scatters bonus explosions names its position variable as if it were throwaway test code, and the enemy speed reset uses a clumsy cast for a decimal literal. Behaviour must stay exactly the same.

When the bonus explosion starts, a loop runs 30 times. Each pass builds a Vector2 with a random X inside the window's client width and a random Y inside its height, then passes it to eExplosion.GenerateNewExplosion with "Bonus". The variable is called vTest, which reads like leftover debugging, but it is the real spawn position of each explosion. I'll rename it vPosition to keep the file's prefix style and say what it holds. It is local to the loop body, so nothing else refers to it.

Once the blast ends, PublicVars.deTailsSpeed goes back to 5 and deEnemySpeed to (decimal)0.5. That casts a double constant to decimal. Writing 0.5M gives the same value and is the usual C# way to write a decimal literal. Because 0.5 is exact in binary, nothing changes. No test should see a difference: same number of explosions, same bounds, same reset speeds.